The housekeeping maintenance test suite has no coverage of housekeeping sections or of the room assignment screen. Nothing checks that the sections setup screen refuses a duplicate section code, that rooms keep the section they are put in, or that room assignment behaves correctly. Room assignment should refuse a maid whose number of rooms is not given, give a maid the rooms of their section, and refuse to give an already assigned room to another maid. We want a test that drives both screens end to end and checks the messages shown and the rows stored.

The suite already has helpers I can reuse: OpenHome, Click, Screen, Find, EditCell, Rows and Value, plus the mMessages list and AddRooms. AddRooms seeds rooms numbered 101, 102, 201 and 202. Nothing yet goes through the sections setup screen (frmHSKP_SetHouSec) or the room assignment screen (frmHSKP_RooAss), so regressions there would go unnoticed. I want one scenario that runs through both screens in the order a supervisor uses them.

The room assignment screen needs maids to assign, so I seed two active employees, Mia Maid (ID 6) and Nina Neat (ID 7), in SecEmployee. I also give each a row in SecEmployeePermission with SystemAreaID 2 and FunctionID 11. I assume that pair is what makes someone appear in the maid list; I still need to check that against how grdMaids is loaded. Then I open the setup screen from home and add sections through grdSections. I add "N North wing", "S South wing", and then a second "N". The test checks that the only distinct message is "No duplicates allowed." and that HSKPSection holds just N and S. Next I set the HSKPSectionID column of grdRooms for the first four rows, two to north and two to south. I read the section IDs back from the table rather than assuming identity values. After closing the form, Room.SectionID should show 101 and 102 in north and 201 and 202 in south. This assumes the grid rows come in room-number order, which I should confirm.

On the assignment screen, grdMaids is a C1FlexGrid rather than a TrueDBGrid, so EditCell does not fit. Its rows have to be found by the maid's name in column 1. I add a small RowOf helper that searches from row 1, skipping the header, and returns the first row whose text matches. For each step I select the cell, write the room count into column 2 and the section into column 3, and call the private grdMaids_AfterEdit handler by reflection with a RowColEventArgs. Then I click btnAutAssign. Setting cells directly does not raise AfterEdit, and that handler probably carries the real logic. The first step gives Mia "0" rooms and should produce "Please select Number of Rooms to assign. (2nd column)". The next gives her 2 rooms in north, and the last gives Nina 1 room in south.

To cover the refusal of an already assigned room, I find the tile in grdDirtyRooms whose text starts with "101". I select it and fire grdDirtyRooms_DoubleClick while Nina's row is still the current maid row. That should give "This room is already assigned." I scan every row and column because the tile layout is a matrix and 101's position is not fixed.

The final assertions compare mMessages to exactly those two messages, in order. I clear mMessages after the setup screen so its message does not leak into this check. I also check HSKPMaidAssignment joined to Room: 101 and 102 go to maid 6 and 201 to maid 7, all with ServiceTypeID 1. That pins down that the zero-count attempt stored nothing, that Nina got only one south room, and that the double-click left 101 with Mia.

Edge cases to watch: RowOf throws if the name is missing, which is an acceptable failure signal. The zero-room case must not create any rows. Which south room Nina gets depends on the auto-assign order; I expect 201, but that assertion may need checking against the ordering the screen uses.